The channel dropdown in the editor's status bar does nothing useful. Opening it should show the serial ports present right now, plus Ethernet. Picking an entry should make that the program's channel, just as Tools > Canal Programación does. The status bar should then show the chosen channel, so users can switch channel without leaving the editor.

Right now ddCom in frmEdit only sits there. Nothing refreshes its items when it opens, and choosing one has no effect on GL.COM. A routine called ScanForSerialPorts already exists. It probably fills the list with the current ports and Ethernet, but that needs a check. I'll call it from ddCom's Click handler so the list is fresh every time it opens, instead of filling it once at load and missing ports plugged in later. For the choice, I'll handle DropDownItemClicked and set GL.COM.CanalPrg the same way the Tools menu does. "Ethernet" maps to e_Canal.Ethernet. Any other entry maps to e_Canal.Serie, with PuertoSerie taken from the trailing digits of the item text, so "COM12" gives 12.

Edge case: an entry with no trailing digits makes the parse fail. I'll exit then and change nothing. After a valid choice I'll set ddCom.Text, and put the name into lbSts with the Control back colour to clear any earlier warning colour. Tests should pin down that "COM3" and "COM12" set Serie with ports 3 and 12, that "Ethernet" sets Ethernet, and that an entry without digits leaves GL.COM as it was.